In the Aglaia pass test, the step after pressing Btn_Receive waits only for the player's pass points to reach 100. The next assertion reads the Aglaia quest UI, which may not have refreshed yet. The test should wait until the UI shows the update and still confirm the 100 points.

Right now the test presses Btn_Receive on the login quest, then waits with Play.Until until the ActivePass point value on Play.Me equals 100. It then goes straight on to check that the Refresh button on the first Aglaia quest item is greyscale. The wait only watches the player's data. The UIL_Quest panel probably redraws a bit after that data changes, so the next UI assertion can read a stale screen. That would make the test flaky.

I'll make the wait watch the screen. It will poll until Label_Lv under Btn_ApassInfo/Sprite_Condition reads "1", which tells me the pass info widget has redrawn with the new points. After that I assert the points are exactly 100, so the check on the data stays but is no longer the sync point. I'm assuming that 100 points makes level 1. That is worth checking against the pass level table, because if the label already shows "1" before the points arrive, the wait passes too soon. Nothing else in the file needs to change.